Attribute checks across the file-icon and explorer code cast FileAttributes to int before masking. The casts are noisy and hide that these are flag tests. Bring the tests in this file, and the matching ones elsewhere, to plain enum flag tests with no change in behaviour.

Right now, deciding whether a FileSystemInfo is a directory casts both fileSystemInfo.Attributes and FileAttributes.Directory to int, ANDs them, and compares against zero. This happens twice: once when picking between AddFolderIcon and AddFileIcon, and once when choosing the indicator character. FileAttributes is a flags enum, and C# allows & on enum values with the literal 0 on the other side of the comparison. So the casts add nothing except clutter. I could switch to HasFlag, but it may not exist on the Compact Framework this probably targets, and it boxes. Keeping the bitwise & and dropping the casts is the smallest change with the same meaning.

The same pattern appears in the attribute-letter columns and in the storage card check against StorageFolder.StorageCardFileAttribute. I'm fixing those at the same time for consistency. That last one compares the masked value against the constant itself instead of 0, so it relies on that constant being a FileAttributes value. I'll confirm it is before removing its casts. No behaviour should change, so existing tests of folder-vs-file icon choice and of strings like "ra+" should still pass.